ChildWUserFields no longer compiles: its two constructors pass a bare null to the base constructor, and that call is now ambiguous because of another overload in the base class. It should build again and keep calling the same constructor as before, with unchanged behaviour.

Both ChildWUserFields constructors call base(query, null). The first then assigns this.data and UserFields itself. The second stores fields and calls Load(data). While the base had only one two-argument constructor with a reference-typed second parameter, the null literal bound to it without trouble. The base probably now has a second such overload, so the compiler cannot choose between them and reports an ambiguous call. I want to keep the existing target, the overload whose second parameter is Dictionary<string, object>, so I cast the null to that type.

I considered passing the real data dictionary instead of null. I reject it because both constructors deliberately handle the data themselves, and handing it to the base could run the base's own loading on top of ours. A named argument would only help if the two overloads used different parameter names, and I would still need to check that. The cast is explicit and leaves runtime behaviour unchanged. Other subclasses that pass null to a two-argument base constructor probably need the same fix. A test should check that both constructors still fill the data and fields as before, that Load runs exactly once, and that UserFields gets hooked.